Two problems in the metadata scope. Rebuilding the table array crashes with a null reference when a scope has no metadata loaded; an empty table array should result instead. Resolving a type by name through referenced assemblies also keeps going after a match instead of returning the type it found. Both break type lookups in the add-in.

The table-array rebuild reads `_MetaData.TableStream.MetaDataInfo` directly, so a scope whose `_MetaData` is null fails before `m_Tables` exists. I check for null there, then check the resulting `TableRowsInfo`, and fall back to a count of 0. That gives an empty `MetaDataTable` array and skips the loop. Callers that index into `m_Tables` probably get nothing back rather than an exception, but I still need to check that they handle an empty array. I'm only guarding the load, not throwing earlier, because an empty scope should still be usable.

In the name lookup, `assembly.GetType(typeName) as TypeInfo` assigns `type`, but the loop carries on. A later iteration can overwrite or discard the match. The smallest fix is to return as soon as `type` is non-null. Tests should cover a scope with no metadata producing zero tables, and a type found in the first matching referenced assembly being the one returned.